Several UI tests reach the error path by dropping a real table, such as PMCATGTO or ARCUSO, from the sample database partway through. They then feed in a valid value, answer the "Confirm" prompt, and expect a message starting with "The following error occured:". This makes the tests depend on a broken database and on exact error wording. I want these tests to check only the validation messages, and to check that the data is left unchanged.

The change-length test drops PMCATGTO before opening ChangeOptionalFieldLengthDlg. It then tries " ", "ab", "0", "61", "10", "5" and finally "12". The last value passes validation, so it raises "Confirm", and the dropped table then makes the update fail. The test checks seven messages with Take(7), looks for the error text at seen[8], and asserts that no Meter form is still open. The rename test works the same way: its final good name "PLAN" fails on the missing table, and its row count has to leave out PMCATGTO. The counts test drops ARCUSO between two btnUpdate clicks to get a failed recount. So each test goes well past validation and mixes two concerns.

I will drop the table removals and the valid inputs ("12", "PLAN", and the second update click). That leaves only the inputs that validation rejects. The number of Ui.Ok handlers has to match the number of message boxes that still appear, which is six in the length test. I will compare seen.Skip(1) as a whole, without Take, so any extra prompt such as a stray "Confirm" fails the test. Since nothing is dropped, Rows can use all of OptTables again. The checks that matter stay in place: Others(s, 10) is "0", PMPROJSO still holds NORTHEAST, FDESC is still "Budget", and the recount and GL figures are unchanged. The failure path itself is no longer covered here. Whether it is tested elsewhere still needs a look.